The progress-bar updates in EndGamesSwarmItemManager wrap every operand in a redundant float cast and extra parentheses. This clutters a simple ratio. Simplify these expressions so the intent is easy to read, while keeping the computed progress value exactly the same.

In the two step-advance paths, after CurrentStep is incremented, m_ProgressBar.Value is set to CurrentStep cast to float, divided by NumSteps cast to float, with each operand parenthesised separately. Casting only the numerator is enough. C# promotes the other operand to float, so the division stays floating-point and never falls back to integer division. That integer division is the one thing the cast has to prevent, and dropping both casts would bring it back and leave the bar stuck at 0 until the last step. The null check on m_ProgressBar stays as it is.

If NumSteps is zero, the result is still a float division by zero in both forms, so its behaviour does not change. I will probably scan the rest of the project for the same double-cast pattern. A test should check that the bar reports fractional values between steps, for example 0.5 at the midpoint, rather than 0.